The particle emitter code still uses a bare literal 4 for the number of vertices per particle quad, even though a named corner count already exists in related code. I want the existing named value used instead, with behaviour unchanged, so the sizing logic is easier to read and stays consistent.

Right now the instance sizes itself by taking the smallest of three values: the master emitter's TotalVertices, _instanceCapacity times 4, and the space left in _particleVertices after vertexBucketOffset. It then sets _maximumParticles to that vertex count divided by 4. The 4 means the four corners of a quad, and a CORNERS constant with that value already sits in another graphics class. That constant is private there, so I plan to make it protected and use it here. This probably works because this class derives from that one, but I still need to check the inheritance. I prefer this to declaring a second local constant, which would give two sources for the same number.

Nothing should change in behaviour. The integer division still truncates, and the three-way minimum is untouched. A test should confirm the particle counts are the same as before, for example 4000 vertices still giving 1000 particles, and that a vertex total that is not a multiple of four still rounds down. I also want to look for other bare 4s in this file that mean corners.